The drift poop behaviour and its sibling scripts are cluttered with redundant qualifiers like `base.gameObject` and named arguments such as `value: true`. This makes simple Unity calls harder to read than they should be. The code should read like ordinary idiomatic Unity C#, with behaviour left exactly as it is.

Right now driftPoop reaches its own object through `base.gameObject` in Start, Danger and OnDisable. Impacted calls `stuck.SetActive(value: true)`. Since the class derives from MonoBehaviour, `gameObject` and `GetComponent` resolve to the same inherited members without the `base.` prefix, and SetActive takes a single bool, so the named argument adds nothing. I'm dropping both. The tag switches between "inertGas" and "poop", the trigger toggling, the torque impulse and the pool return through `Basic_OBJ_Pool.Instance.returnObject` with `PoolObjectTypes.PoopDrift` all stay as they are.

This is purely cosmetic, so nothing new is introduced. Other scripts get the same treatment for consistency, such as firePoop, FuelDeposit, FixedFollow, EyesBounce and eyeController's loop variables. The one thing worth checking is that no local or field named `gameObject` shadows the inherited one. A test only needs to confirm the pooled drift object still retags, toggles its collider and returns to the pool on disable.